This code no longer builds against the current shared component library. The library now names its database-system values differently, so every place that branches on the connected DBMS (SQL Server, Oracle, PostgreSQL) stops compiling. The unqualified calls to the global helper class no longer resolve cleanly either. I want the editable-items origin filter and the files list to compile again with exactly the same behaviour as before. That means the same per-database null handling in the origin WHERE clauses and the same 1000-row cap on the files query for each database system.

Two things in this code depend on which database is connected. clsEditableItems builds _WhereClauseHerkunft in three variants: plain origin filter, own records OR origin, and own records AND origin. Each variant switches on _App.Database.DBMS. SQL Server uses ISNULL, Oracle uses NVL and PostgreSQL uses COALESCE to fold a missing GUID_Herkunft into the all-zero GUID. That GUID is also put into the IN list, so records without an origin still pass, because IN never matches NULL. Every other system falls to Case Else, which spells out "OR GUID_Herkunft IS NULL". clsFilesList.Build then caps the result: TOP 1000 for SQL Server, a ROWNUM < 1001 condition for Oracle, and LIMIT 1000 for PostgreSQL.

All of these branches refer to eDBMS.SqlServer, eDBMS.Oracle9_0 and eDBMS.PostgreSQL. The enum in the shared library now exposes these members as eSQLServer, eOracle and ePostGreSQL, so the old names no longer exist. Reset also calls clsGlobalFunctions.DisposeDataset without a namespace, and the rest of the project is moving to the full Standard.Components.clsGlobalFunctions path. It is probably ambiguous or unresolved under the current imports.

The fix is a straight rename to the library's members and full qualification of the helper call. I could add an Imports alias or a local wrapper around the enum instead. That would hide the mismatch, though, and it would leave this file out of step with clsDataMaintenance, clsOrt and clsUserLog, which get the same treatment. clsDataMaintenance reached the same enum under yet other spellings, eDBMS.Oracle and eDBMS.SQLServer. Converging on the library's names is simpler than keeping a translation layer. The SQL strings themselves stay exactly as they are. Only the Case labels and If comparisons change, so the generated clauses are the same text as before.

The risk I have to think about is semantic, not syntactic. Oracle9_0 hints that the old enum may have had version-specific Oracle members. I need to confirm that whatever the connection layer now reports for an Oracle database is eOracle. If it reports something else, Oracle falls into Case Else. That branch is still correct SQL for the origin filter, but the ROWNUM cap in Build would silently stop applying. The same check applies to PostgreSQL and LIMIT 1000. For SQL Server I should check that the DBMS property is set to eSQLServer for every supported connection type, because otherwise TOP 1000 disappears.

Beyond this file, every other reference to the old enum names or to unqualified clsGlobalFunctions in the project still needs a look. This includes FormatGUID, which the WHERE builders call without qualification. It compiles today, but I should check whether it resolves through an import or through the global class and keep that consistent. A full rebuild will list whatever remains.

For tests, I want each of the three origin-filter variants built once for each of SQL Server, Oracle, PostgreSQL and one other system. The test should assert that the resulting clause uses ISNULL, NVL, COALESCE or the explicit IS NULL form respectively, and that the zero GUID sits in the IN list. For the files list, the test should assert that the SELECT contains TOP 1000 only for SQL Server, LIMIT 1000 only for PostgreSQL, and the parenthesised user clause plus ROWNUM only for Oracle. Reset should be exercised on both a populated and an empty _Dataset, to be sure the qualified DisposeDataset call still copes with both.